The local variable names in the energy and nightmare code in EnergyBars are vague or inconsistent. The same hunger-derived value is called `num` in tryThrow, decreaseEnergy and toNight, the throw cost is called `inc`, and the counter in the nightmare-defeated handler is also `num`. A spawn-position local starts with a capital letter. Because of this, the formulas are hard to read and it is hard to check that the cost calculations still agree. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In tryThrow and toNight, the code computes `num = 1f - nutritionBar.value / 100f` and then `inc = (int)(num * 9f) + 1`. tryThrow only fires the orb events when `energyBar.value > inc`. toNight spawns `(int)(energyBar.value / inc) + 1` nightmares. decreaseEnergy repeats the same formula inline, subtracting `(int)(9f * num) + 1`. The handler that reads `nightmareCount.text` also uses `num`, this time for a parsed int. One name stands for two unrelated things across the file, and `inc` suggests an increment when the value is really a cost that gets subtracted. The comments already talk about "cost", so the code and its comments don't line up.

I'm renaming locals only. The fraction becomes `hunger`, since it rises as nutrition falls. `inc` becomes `cost`, matching the comments. The parsed counter becomes `defeated`, and `NightmarePosition` becomes `nightmarePosition` to follow the lowerCamelCase used for the other locals. I did consider pulling the repeated cost formula into a helper, and the comment in decreaseEnergy asking to keep it in step with tryThrow points that way. I'm leaving that out because it changes structure, and this change is meant to be a pure rename that is easy to review. decreaseEnergy keeps its operand order `9f * hunger`. That is the same product as `hunger * 9f` elsewhere, so truncation and results are unchanged.

There are no edge cases to worry about, because every expression, comparison and cast stays the same. The strict `>` in tryThrow, the `+ 1` in the nightmare count and the fixed spawn height of 1 are untouched. All the renamed identifiers are method-local, so nothing outside the file can refer to them. That includes serialized fields, event names and other scripts. I still need to do a quick compile to confirm no shadowing or leftover reference to an old name, especially `total` alongside `defeated` in the counter handler.

A test should pin down that behaviour is unchanged. At nutrition 100, 50 and 0 the cost should be 1, 5 and 10. A throw should succeed only when energy is strictly above the cost. decreaseEnergy should subtract that same cost. toNight should spawn energy/cost + 1 creatures, for example 11 at energy 50 with cost 5.